At sea, the HUD's fire and ammo buttons have nothing in the scene that receives them and acts on the commanded ship, so firing broadsides and switching ammo don't work. The spyglass also has no eye position to zoom from. Both should work on the player's current ship from the start.

When ShipControl rebuilds its ship list and the current ship is missing or gone, it just picks the first ship. The Looker eye is created lazily in Eye and parented to that ship. Nothing points it along a rail at that point, and the camera is never told where it is. The HUD buttons send messages by name to the ShipControl object, which has no Fire or SetAmmoAll to catch them. I'll add thin virtual Fire(batteryDirection) and SetAmmoAll(eAmmo) handlers that pass the call to GetShip() and do nothing when there is no ship. That seems better than pointing each button at a specific Ship, because the commanded ship can change. Making them virtual leaves room for overrides. When Eye first creates the looker, it will also assign it to CameraMovement.zoomFrom. On a ship switch I'll call LunetaLooker with the ship's right vector, guarded against a null ship.

The scene builder has to add a step that wires the fire and ammo buttons to the control object. Tests should cover the following. A fire button fires the commanded ship's broadside on that side. An ammo button changes that ship's ammo. zoomFrom is the looker, and the looker sits on the new ship after a switch.